GetOpenActId in LansaRel.Explorer is meant to return the open activity for a document from a given peer, but it returns the checkout activity instead. Callers that need the activity whose workspace folder holds the local copy of the document get the wrong ID, or 0.

Right now GetOpenActId asks LocalPeer.Activities.Search for eAction.CheckOut with eActivityType.ActiveOnly. It then walks the rows and returns the ID of the first one whose DID matches docId and whose SourcePeerName matches peerName, or 0 if none match. The method's name and purpose are about the open activity, whose workspace folder holds the local copy. A checkout activity is a different record. So a document that is open but not checked out yields 0, and one that is both yields the checkout's ID, not the open's.

The smallest correct fix is to search on eAction.Open and keep the row matching as it is. I'll also fix the doc comment so it names the open activity. Callers probably rely on this ID to find the local folder, so they should still be checked to make sure none depended on getting the checkout ID. A test should cover three cases. For a document with both an active open and an active checkout from the same peer, the result should be the open activity's ID. A document that is only checked out should give 0. A matching docId from a different peer should also give 0.